When an online mode loads into a fight, the loading window disappears and the fight UI comes back as soon as our own scene is ready, even if the other player is still loading. The loading screen should stay up until the online mode says the other side has loaded too, or until it stops waiting. That way both players enter the fight together.

Today the loading coroutine yields a frame, sets sIsLoaded, and triggers GE_AFTER_LOADSCENE. It then goes straight on: it calls FrameManager.FM.ResumeAllHideUI, deactivates the window, and sends the after-all-loaded and FuBen loading-end events. Nothing in that order checks whether a remote player exists, so an online fight can start while the opponent is still on their loading screen. The natural place to hold is right after GE_AFTER_LOADSCENE. Our actors are placed at that point, but the hidden UI has not yet been restored and the completion events have not gone out.

I'll ask CoreEntry for the current OnlineGameMgr. If there is one, I'll tell it to start waiting and then yield frame by frame while it reports that it still needs to wait. Offline and standalone modes get null and pass through unchanged. The giving-up case has to live inside the online manager, probably as a timeout, because the coroutine loops for as long as the manager says to wait. That behaviour still needs a look. The scene-loaded code elsewhere now calls OnLoadOtherPlayer and HandleUIWhenStart on the general GameMgr, so modes put up their opponent the same way. A test should check that online mode keeps the window up and holds back the end events until the remote side is ready or the wait is abandoned, and that non-online loads behave as before.